MainDirector has picked up clutter that makes it harder to read and maintain. There are temporaries that are only returned or passed on, a list in the tutorial start routine that nothing uses, and block-watching code that keeps reaching through `.gameObject` when it could work with the block directly. I want this tidied so each method says plainly what it does, with no change in behaviour. Input gating, the running-coroutine summary, game-over detection, saving blocks and restoring the score display must all work exactly as they do now.

Several MainDirector methods take a roundabout path. The method that builds the semicolon-joined coroutine names stores the aggregate in a local only to return it. `AllowInput` sums the `AnimateMove` and `StartRoutine` counts into a local before comparing it with zero. `SaveBlocks` pulls `GetBlocksInGame()` into a list just to hand it to `Memory.SaveBlocks`. The load path copies `saveData.HighScore` into a local for `SetHighScore`. `StartTutorialRoutine` allocates a `noDirections` list that is never read. I'm inlining the pass-through locals and deleting the dead list. The expressions stay the same, so the results should be identical. The name aggregation still sits behind the earlier "nothing is running" return, which probably keeps `Aggregate` away from an empty sequence.

The more delicate part is the game-over observation. Right now each `BlockToObserve` is built from `block.gameObject` and `block.gameObject.transform.position`. The later check then tests `block.blockObject.gameObject == null` and compares `block.position` against `block.blockObject.gameObject.transform.position`. I'd rather pass the block itself and its `transform.position`, then check `blockObject == null` and `blockObject.transform.position` directly. That means `BlockToObserve`'s constructor and the `blockObject` field have to accept the block type, and that definition needs a matching edit. The null check only means the same thing if Unity's overloaded equality still reports a destroyed block as null through that field. I need to confirm this once I see what type `blockObject` ends up with.

I thought about leaving the `.gameObject` hops in place, since they're harmless. But they obscure the point, which is whether this block moved or disappeared. The same pattern shows up elsewhere, for example in BlocksDirector's `foundObjectsList[k].gameObject.transform.position` and ThemesDirector's redundant `GetComponent<BoardDirector>()`. So I'm treating this as one consistent pass across the directors, not a one-off.

Because this is meant to be behaviour-neutral, tests should pin down the existing contract. `AllowInput` is true only when both the move-animation and start-routine counts are zero, and loading doesn't count. Game over is suppressed when an observed block has moved or been destroyed between samples and proceeds when all of them stay put. Saving writes exactly the blocks `GetBlocksInGame()` reports. After a load, the high score shown equals the saved value.